The debug command that shows an object prints its active state, text, active children, material and where the main camera sees it, but not where the object actually sits in the world. Please also show its world position, rotation and scale, so placement problems can be diagnosed without guessing.

Right now `Show` looks the object up with `Host.FindAny` and prints whether it is active, noting when an inactive parent hides it. It adds its text if any, then lists its active children by name. For objects with a `Renderer` it goes on to the material and the camera view. Nothing reports the transform itself, so a misplaced, rotated or squashed object looks fine in the output. I want one extra line right after the children: `transform.position`, `rotation.eulerAngles` and `localScale`. Euler angles read far better than a raw quaternion. Local scale is what is actually set on the object, and `lossyScale` can be misleading under skewed parents.

I skip UI elements whose transform is a `RectTransform`. For them world position and scale say little, and the line would be noise. The doc summary should mention the place as well. A test should check that a plain object prints its position, rotation and scale, and that a UI object prints no such line.